The slots play-through test never checks which bet options the engine starts with. A player holding 20000 chips sits below the second bet tier's 40000 threshold and should get the first tier's bets. The test should pin that down so a bet-tier regression cannot slip through unnoticed.

Right now the test subscribes to Events.OnSpin to collect spin responses, taps through BoatButton and PlayButton, and asserts that the scene is "Slots". It then checks the free spin of the day and the chip balances. Nothing looks at the InitResponseModel the engine produces when it starts, so the bet options chosen for the player's chip count are untested. I want to capture them the same way spins are captured. I'll hook a handler onto Events.OnEngineStart that stores start.betOptions, and unhook it in the finally block next to the OnSpin removal so it doesn't leak into other tests.

After the scene reaches Slots, I'll assert the captured array equals 500, 1000, 2000, 5000, the first tier's bets. The player has 20000 chips, under the second tier's 40000. If the handler never fires, betOptions stays null and the assertion fails, which is the behaviour I want. A short comment should record why that tier is expected. The handler has to be attached before the taps, because the engine probably starts during the transition into the scene. The tier data presumably lives elsewhere, so those values need a look to confirm they match.